Two spots in the reference library client hold a value in a local variable that is used only once on the very next line: the library fetch inside the request loop, and the search response returned after the cache lookup. Please tidy these so the code reads more directly, with no change in behaviour.

In the loop over requests, each result of GetLibraryAsync(request.Id) goes into a local named library, which is then added to libraries and used nowhere else. In the search method, a KnibbletSearchResponse is built into resultSet, filled with cacheResults and cacheResults.Count, and returned straight away. Neither local is read again or gives the reader any extra meaning, so I can add the awaited call's result directly and return the new response directly.

Behaviour has to stay exactly the same. The await still runs once per request and in the same order, so libraries is filled the same way. The response still gets Knibblets and ResultCount from the same cacheResults, and the comment saying the cache throws at cacheResults.Count still fits. There is no new logic here, so existing tests for the batch download and the search should pass unchanged. Nothing outside these two spots needs to change.